When the 3D pipe model is built, pipes of another medium that branch off a hot-water (热水) pipe are left out or not attached to the hot-water run, so the 3D result is incomplete. Building can also fail outright when a connection's dash line cannot be resolved to a drawing line. Every non-hot-water branch on a hot-water pipe should appear in 3D, linked once to its parent vertex. A missing dash line should fall back to the default direction rather than crash.

The first pass that builds Pipe3d objects only takes pipes whose connect is null. A non-hot-water pipe whose connect parent is a hot-water pipe is therefore never built as its own run there. Later, when walking a node's children, any non-hot-water child whose first node is missing from node2vertex is silently skipped. So these branches never get a 3D body or a link to vt. I want the first pass to also take non-hot-water pipes whose connect.parent.medium is "热水". In the child walk, I want to call OnCreateSinglePipe3d when node2vertex has no entry for pp.nodes[0], and then link as before.

Building on demand means a branch can now be produced in two places. Its Pipe3d may already have been linked to this vertex, so I only attach when node2vertex[pp.nodes[0]][0].parent.connect is not already vt. That stops the same branch being added twice to vt.branch. I keep the ContainsKey check after the on-demand call, because OnCreateSinglePipe3d may still leave no entry, and I do not want a KeyNotFound in that case.

Separately, dline comes from an `as` cast and can be null. The code already handles null by rotating v1, but it reads dline.StartPoint and EndPoint to build cp.line before that check, so it throws first. I move the Line construction into the non-null branch. That leaves cp.line unset when dline is null, and whatever reads cp.line later still needs a look for null handling. Tests should cover three things. A cold pipe branching off a hot-water pipe should appear exactly once, attached to the right vertex. A branch already reached in the first pass should not be duplicated. A connection with an unresolvable dashline should build without an exception and use the rotated fallback direction.